Two problems in the synchronisation code. When a file name contains curly braces, looking up a suggested name for it can fail or log nonsense, because the name is fed to the logger as if it were a format pattern. Separately, when UpdateClientItem hits an error, it logs it, resets the send count and requeues the item, but then keeps running as if the update had worked. Both should be fixed so odd file names are logged correctly and a failed update stops cleanly.

In GetSuggestedName, every "Looking for" message is built by joining the text with the file name and handing the result to LogEvent as its first argument. Elsewhere LogEvent is called with a format string and arguments, as in the "Error in UpdateClientItem()\r\n{0}" call, so it probably runs string.Format on that first argument. A name like "report {draft}.txt" would then probably throw a FormatException or garble the log line, and since this happens inside the loop that picks a free name, a logging call could break name resolution. I will pass the name as a {0} argument in all four places: the first lookup and the three places that build a new "name (n).ext" candidate. Escaping braces by hand is the other option, but it is clumsier and easy to forget.

In UpdateClientItem, the catch block logs the error, calls ResetSendCount and ReQueue, then falls out of the inner block, so the rest of the method still runs on an item that has just been put back on the queue. That could probably handle the item twice or report success. A return right after ReQueue makes the requeue the end of this attempt. I still need to check whether anything after that block, such as cleanup or state updates, must run on the error path too.

Tests should check that a name containing { or } gets a suggested name without throwing, and that a failing update requeues the item once and does nothing past the catch.